The static progress helper only offers the full-argument calls: show with caption, counter and cancel flags, init and step with an explicit comment flag, and a plain hide. Calling code now needs to pass fewer arguments to init and step, show the window from a text key or without a cancel option, set the status text directly, hide with a flag, and ask whether the user cancelled. Today that code cannot compile against the helper.

Right now the helper forwards ShowProgress, InitCounter, IncrementProgressCounter, the status update and Hide to the static Progress window, and it keeps _steps, _done and _showComment itself. There is no way to read back a cancellation, because Progress has had no cancel state. Progress is getting a Cancel button, shown when showCancel is true, along with a WasCancelled property that is reset on every Show. So the helper can expose WasTerminatedByUser as a direct read of that property rather than keeping its own copy that could go stale. The other missing entry points are thin forwarders. Show(caption, showCounter) passes false for cancel. ShowByCode looks the caption up through Ac.Mui.Localization.GetString. SetStatus writes the text directly without the counter prefix.

Making showComment default to false on InitCounter and IncrementProgressCounter keeps existing callers compiling and lets the new ones omit it. Hide(bool) can sit beside Hide() as an overload with no ambiguity. It does the same thing and ignores the flag, and its doc comment should say so. A test should check three things: WasTerminatedByUser is false right after a show and true after Cancel is clicked, ShowByCode uses the localized caption, and the parameterless InitCounter counts the same way as passing false.